The officer makes no footstep sounds. The animation picker switches between idle, walk and run clips by speed, but nothing is heard while the officer walks or sprints. There is already a constant documented as the seconds between footsteps at full running speed, yet nothing uses it. Each step should be heard while the officer moves on the ground, alive and above the minimum moving speed. Steps should come faster as the officer speeds up, with the shortest gap reached at sprint speed. Footsteps matter for the sense of movement and for audio feedback.

Right now OfficerAnimation only picks a clip name. Its Update takes the animation player and skinning data and starts whichever clip matches, skipping clips the model lacks. MINIMUM_INTERVAL_BETWEEN_FOOTSTEPS is declared and documented, but nothing reads it, so the officer never posts a footstep. The class already knows the officer's LocomotionSpeed and has a MINIMUM_MOVING_SPEED threshold for its clip choice. That makes it the natural place to time steps alongside the animation, because a step should track the gait the clip shows.

Timing needs elapsed time, so Update will take timeElapsed as its first argument. The caller, Officer.UpdateAnimation, already has timeElapsed and just passes it through. I'll keep a countdown. Each frame I subtract the elapsed time. When it reaches zero or below, I post a step and reset the countdown to MINIMUM_INTERVAL_BETWEEN_FOOTSTEPS scaled by OfficerLocomotion.SPRINT_METERS_PER_SECOND divided by the current speed. That gives exactly the minimum interval at sprint speed and longer gaps when slower. The constant's comment should then say sprinting rather than full running speed. I could tie steps to animation keyframes instead, but clips may be missing and the player can be null. A speed-based timer still works in both cases. I run it before the null check on the animation player for that reason.

Guard cases: no step when the officer is dead, when speed is at or below MINIMUM_MOVING_SPEED, or when HasSupport() says it is airborne. In those cases the countdown is left untouched. The first step after the officer first starts to move fires on the first frame, because the countdown starts at zero. The dividing speed is always above MINIMUM_MOVING_SPEED, so there is no division by zero. The step is posted through KineticEnergyEvents as a Footstep event. It is placed at the feet, which is the position lowered by the radius, and carries the current velocity and speed. The substance is Gravel for now, and the officer is the attached entity. I reuse one args instance to avoid allocating every step, the same way the projectile impact code does.

A test should check four things. No footstep is posted when the officer is idle, dead or without support. A step is posted on the first moving update. At sprint speed, steps are no closer than the minimum interval. At half sprint speed the gap roughly doubles. Any handler on the audio side for Footstep still needs a look.